Calling KeypadButtonText.SelectAll with includeDeleted false and a cacheWhereClause builds invalid SQL: two "where" keywords. Callers should be able to filter by their own clause and still exclude soft-deleted rows. Today the doc comment just forbids that combination.

Right now SelectAll appends " where Deleted=" plus DBManager.DbParamChar and "deleted" whenever includeDeleted is false. That is fine when there is no caller clause. But a cacheWhereClause that already holds a WHERE ends up followed by a second "where", which the database rejects. The summary comment papers over this by telling callers not to pass a WHERE in that case. That pushes the burden onto every caller, and it leaves no way to combine a custom filter with excluding deleted rows.

The fix is to choose the connector. If cacheWhereClause is null or whitespace, I use " where". Otherwise I use " and", on the assumption that the clause carries its own WHERE. I update the doc comment to describe that rule. I probably still need to check how cacheWhereClause is placed into sql earlier in the method. The "and" only works if the clause comes before this point and ends in a condition, not in ORDER BY. A test should pin down both paths: no clause gives "where Deleted=", and a "where X=..." clause gives "... and Deleted=".